Several test classes each carry their own private copy of the same helper. It swaps Console.Out for a StringWriter, runs an action, restores the original writer and returns what was printed. A similar duplicated helper reads a TextMeshPro label by name. The copies should be consolidated into one shared place so the tests stay consistent and are easier to maintain.

Right now several test classes, SettingsThrottleLoggerTests among them, define their own private static Logged(Action). Every copy does the same thing: it saves Console.Out, redirects output to a new StringWriter, runs the action in a try, restores the writer in finally and returns the captured text. The copies are identical, so any fix to one has to be repeated in all the others. The restore in finally matters: if the action throws, the console must still be put back so later tests are not left writing into a dead writer. The single version has to keep that behaviour. Another class has a private Text(root, name) that returns the text of the first TextMeshProUGUI child with that name, including inactive ones.

I'll move both helpers onto GameRun as public statics, since the tests already lean on it for Steps, Tap, At and Field. Callers become GameRun.Logged and GameRun.Text with unchanged arguments and behaviour. Any usings for StringWriter or Linq that become unused are probably worth checking. The existing assertions on logged text, such as "Error: " here, already cover the helper, so no new test is needed.